The sale service carries a private helper for resolving a store's name for stock messages that appears to be unused. It should go, so the class stays lean and readers don't assume stock-message naming still runs through it.

ResolveStoreNameForRemaineAsync returns the store name used in stock messages. It looks first in a caller-supplied dictionary cache. On a miss it uses the document's own Anbar name when the code matches and that name is non-empty. Otherwise it queries the Anbar table by code through RepositoryServices.RunGetSqlResultAsync, and either way it stores the result in the cache. The stock-message path probably gets the store name some other way now, which leaves this helper dead. I still need to search the project to confirm it has no callers, including other partial parts of SaleServices, because the class is partial and a caller could sit in a different file.

I'm deleting the method outright and not marking it obsolete or keeping it "just in case". It is private, so nothing outside the class can depend on it, and keeping it would suggest a second naming path that no longer exists. ResolveItemStoreCode stays as it is. If it compiles cleanly with the method gone, that confirms nothing referenced it. No behaviour changes, so no new test is needed. Existing stock-message tests should still pass.